Several controls on the BelneTo operator form have names that do not match what they hold. The trouble ticket field for the organization is called "Fio", the physical-client contract holder field is called "WorkAddr", and one text box name has a typo. Misleading names make the form and its tests hard to read and maintain. The names should describe the data they actually capture.

The form fields are named after something other than their content. eavTtFio takes a company name such as "ООО Ромашка". eavWorkAddrFisic takes a person's name, "Петров П.П.", and the address goes into eavControl32. ttJurSubjAnoter is a misspelling. I'm renaming them in the designer to eavTtOrganization, eavContractHolderFisic and ttJurSubjAnother, changing both the field declarations and the InitializeComponent assignments. Any other designer lines that set properties on these controls or add them to parent Controls collections, and any code-behind that uses them, need to follow. The EAV attribute bindings behind the controls probably stay as they are, but I still need to check them.

The tests find controls by string name through _form.Answer, so a rename does not break compilation there. It would fail only at runtime. The tests therefore have to use the new names too. Their assertions, for example the mail text "MAIL hist_id=42 mail_id=6", should stay unchanged, which confirms the rename does not change behaviour.